Each time the maintenance notice box is shown, another full-screen blocking mask is added to the scene. When the box is hidden, the masks stay, so the map remains blocked and cannot be interacted with after maintenance ends. Repeated state updates also pile up duplicate masks. The mask should exist at most once while the box is visible and go away when the box is hidden.

Right now ShowBox instantiates the MaintenanceBox prefab if needed, calls Show, and then unconditionally calls CreateMaskObj. That method builds a fresh GameObject with a BoxCollider2D at z -100, sized as a very large backdrop to cover the map. Nothing keeps a reference to it and it has no parent. So every ShowBox call leaks another collider, and the hide path, which only calls MaintenanceBox.Current.Hide(), never touches any of them. The blocking stays after the box closes. The existing comments even state both problems.

I'll add a _maskObj field on the MaintenanceWatcher singleton. CreateMaskObj returns early when the field is already set, and otherwise stores the new object in it. In the hide branch, next to the Hide() call, I destroy _maskObj and null it out. I could instead parent the mask under the box so it is cleaned up with it. But Hide probably doesn't destroy the box, and I'd rather not depend on how MaintenanceBox works inside. Tracking the mask in the watcher keeps the fix local. Unity's null check on a destroyed object also covers the case where the mask was destroyed some other way, such as a scene unload. I'll update the comments to match. A test should show the box twice and assert there is one mask, then hide and assert it's gone, then show again and assert a new mask appears.